When a player picks a photo for a card suit, the photo stream is never closed after it has been saved and reloaded. The stream should be released once the image is stored and shown, so repeated picks do not leave streams open.

In the photo chooser's completed handler, on TaskResult.OK I assign e.ChosenPhoto to the imgChosenPhotoStream field, read the name from DC.SelectedCardSuit, call GameMemory.SaveBmp and then LoadBmp. Nothing ever disposes the chosen stream. If no suit is selected, reading the name throws, the surrounding catch swallows it, and that stream is left open as well. I am already making GameMemory's own isolated-storage streams dispose deterministically, so the incoming stream should get the same treatment.

I prefer a using block that wraps the whole save-and-load sequence over an explicit Close after LoadBmp, because the block also disposes the stream when the null-suit path throws. I keep assigning into imgChosenPhotoStream inside the using. That means the field ends up pointing at a disposed stream, so I still need to check whether anything else reads that field later. A test should confirm the chosen stream is disposed after the handler runs, both when a suit is selected and when SelectedCardSuit is null.